The per-pixel addressing in the unsafe bitmap loops is cluttered with casts to byte* that add nothing, such as (byte*)((byte*)dstPtr + ...). This makes the pixel math hard to read and review. The same pixel should be addressed by plain pointer arithmetic, with behaviour exactly as it is now.

In this brush routine, pDstPix and pSrcPix are computed by casting dstPtr to byte*, adding the row offset dstData.Stride times the row and the column times 4, and then casting the whole result to byte* again. Judging by these expressions, dstPtr is probably already declared as byte*. If so, both casts do nothing. The arithmetic already steps one byte at a time, which matches the comment about a 32bpp ARGB lock with 4 bytes per pixel in B, G, R, A order. I will drop both casts and leave the offset terms exactly as they are, so the address comes out the same.

The same redundant pattern appears in several sibling files of the library, with names like dstPtr, p, srcPtr1 and srcPtr2. I am cleaning all of them the same way so the codebase stays consistent. I still need to confirm that each of those pointers is declared as byte* before removing its cast. If one were an IntPtr or int*, dropping the cast would change the scaling or fail to compile. A quick check is that the build still compiles and that the output images are byte-identical to before.